When the client master data has no clients at all (an empty Mandanten.xml), the clean tool's analyze run does not handle it properly. It should then behave as if there are no client numbers above five digits, showing the granted pairs with short client numbers. That way an empty master file does not break the analysis.

RetrieveBaseNumber calls ReadIds and then returns sddNrs.Max(item => item.Nr) > 99999. Max on an empty sequence throws, so an empty Mandanten.xml probably breaks the analyze path before the short-number case is reached. I'm guarding the check with sddNrs.Any() so that no loaded numbers gives false. I'm not inventing a default maximum, because "no clients" really does mean "none above five digits." I'll update the doc comment to say so. Along the same path, OnJobsChanged now falls back to an empty list instead of leaving internaljobs null. DeleteJobs now returns the deleted list from inside the trace scope, so scope.Done runs after the delete.

For the test, I'm turning the existing fact into a theory that takes the master data as a parameter. The first case keeps the current single client with Nummer 12345. The second case is an empty Mandanten element. Both should pin down the same outcome: clicking button1 shows the granted pairs for 7/1200345 and 8/34567 as with short client numbers.